A card's role members live in its data under each role's bare identifier. Form fields that name a role, however, follow the "<identifier>Id" convention. Role pickers, saved memberships and per-user rights need to agree on one key per role, "<identifier>Id". Otherwise role holders on a card don't get their role's rights.

GetUserAccess loads the card's data, through the edit form if there is one and otherwise straight from the entity. It then keeps every role whose entry under r.Identifier holds the user's id. The rights come from the roles that match, or from the item defaults when none do. The data is built by EntityHelper, and I'm moving its role keys to role.Identifier + "Id" in several places: empty data, loaded members, saving, and change tracking. The form builder's role lookup also moves to Identifier + "Id". After that, a lookup under the bare identifier would find nothing. Every user would look roleless and get the defaults.

So HoldsUser needs to look up r.Identifier + "Id" here too. I don't want to fall back to trying both keys, because that hides any spot where the keys still disagree. The doc comment should describe the new key. Any other readers of role keys, such as the form handler's output, still need checking.

A test should load a card as a role holder and confirm the role's rights come through: Budget visible and editable for the manager, the review cycle shown to a team member. It should also confirm that a user with no role on the card still gets the defaults.